In the grid's cell validation handler, the cell text is held in a one-letter variable named `s`. That name says nothing about what it holds, which makes the handler harder to read next to the parsed value `d`. Give it a descriptive name and keep the validation behaviour exactly as it is.

`Grid_CellValidating` takes the formatted value of the edited cell. A null value becomes an empty string, and the result goes into `s`. It accepts an empty string, or a string that `double.TryParse` can read with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Anything else shows "Invalid Number " followed by the text and sets `e.Cancel`. The logic is fine. The trouble is only the name `s`, which sits next to `d` and reads like shorthand. I'm renaming it to `text`, since it really is the cell's text before parsing.

This is a local rename inside one method, so nothing else in the file or project needs to change. I'm not renaming `d`. It is only an out target whose value is never used after the parse, so its name doesn't matter much. The message, the culture, the empty-string allowance and the cancel behaviour all stay the same. No new test is needed. Any existing check that an empty cell passes, a number passes, and non-numeric text cancels with that message should still pass.